The uninstall test is meant to prove that removing the app keeps the user's settings, but it probably passes even if they are wiped. The saved server URL likely matches the default, and the app the installer starts may still be running. The test should fail whenever uninstalling loses the configured server URL.

The test runs the installer, saves an AppConfig with ServerUrl set to a loopback address on port 5000, runs the installed exe with --uninstall, and answers Yes through xdotool. It then checks that the install folder and the uninstall entry are gone and that the loaded ServerUrl equals what it saved. That loopback value is probably the same as the AppConfig default. If so, a missing or deleted config loads back to the same URL, and the last assertion proves nothing. A second gap: the installer probably launches GoyGoy when it finishes. That running copy could rewrite the config or hold files open while the test runs, which makes the result flaky.

I save a URL that cannot be a default, so the assertion can only pass if the config file really survives. Before saving, I kill any running instance with pkill -f on the installed path, so nothing but the uninstaller touches the config. I still need to check whether the uninstaller itself should close running instances. If it should, that behaviour needs its own test and should not be hidden by this cleanup.